The client framework's service and model types have been reworked, and the statistics viewer no longer fits them. Meeting start times are now probably always set, and some type names now clash across namespaces. The viewer needs to build against the new types while keeping its behaviour. It should still react when the opened meeting changes, and its meeting search should still match start times, end times and durations as before.

Today `StatisticsViewer` imports `SolnoRia.ClientFramework.Service` at file level, next to `ClientFramework`, `Model` and `ViewModel`. With the reworked types, some short names probably resolve ambiguously or to the wrong type. Moving that import inside the `SolnoRia.ClientControls` namespace gives Service types precedence over the outer imports. `MeetingInfoControl` and the new handler files use the same approach, so I'll follow it rather than add aliases.

The property-changed handler uses `nameof(MeetingData.OpenedMeeting)`. `MeetingData` probably no longer names the view-model class here, so I point it at `MeetingDataVm`. `nameof` only yields the member name, so the compared string stays "OpenedMeeting" and the early return behaves the same.

In `MeetingFieldFilter`, `CoConDuration.StartTime` now looks non-nullable, so `GetValueOrDefault()` has to go and `ToString()` is called on it directly. I need to confirm it really is a plain `DateTime`. If it were still nullable, a missing start would become an empty string instead of `DateTime.MinValue`'s text, and matching would silently change. `EndTime` stays nullable and keeps its `MinValue` fallback, so I'll update the summary comment to mention only a missing end time.

A test should pin down four things:
- a null duration returns false;
- search text found in the start time's default string matches;
- a missing end time matches the text of `DateTime.MinValue`;
- the opened-meeting handler still fires only for `OpenedMeeting`.